Zabuza's skill tuning is hard to balance. The numbers that matter for his kit are scattered as bare literals across the skill states: dive speed, radius, damage, time cap and aim angle; air slash damage and duration; decapitation range, cones, blind leap distance, airborne threshold and recovery; dragon length and damage. Some field and local names are also vague or misleading, such as `state`, `body`, `hit`, `assassinated` and `inTheAir`. I want every tuning value to live in one shared place, with no change to gameplay, and clearer names, so balance passes are quick and the code reads correctly.

Right now each skill state carries its own magic numbers. The downward dive checks `AirChain.LookingDown` against 35 degrees, drives `characterMotor.velocity` at `direction * 40f`, and ends by `fixedAge > 2.5f`. Its blast uses a radius of 6 and a base damage of 4.5 times `damageStat`. The air slash hard-codes 1.8 damage and a 0.55 s `baseDuration`. Decapitation uses 25 m and 30/90 degree cones, a 9 m blind leap, a 3 m airborne threshold and a 0.4 s recover. The dragon uses a 33 reach, a 6 minimum and a 9x coefficient. Tuning any of these means hunting through several files, and some of them interact.

My plan is to pull these into `ZabuzaStaticValues` next to the existing static-values pattern. Each state then reads `ZabuzaStaticValues.diveSpeed`, `diveRadius`, `diveDamageCoefficient`, `diveMaxDuration`, `diveAimAngle`, `airSlashDamage`, `airSlashDuration`, the `decapitation*` values and `dragonLength`, `dragonMinLength` and `dragonDamageCoefficient`. I could put serialized fields or per-state constants on each class, but a per-class constant keeps the values scattered and doesn't help a balance pass. One static holder matches how skill descriptions will probably want to quote damage, and the token strings still need a look to see whether they should read from it. I'm leaving purely mechanical values as literals for now: the 0.27 s ground-contact delay, the blast force, `earlyExitPercentTime` and hit stop. These are feel details, not balance knobs.

The renames fix real readability problems. In the dragon state, the field `hit` is shadowed by the local `out RaycastHit hit` in the wall raycast, so I rename the set to `caught`. `assassinated` is only the crosshair lock, so it becomes `lockedTarget`. `Sweep.state` is an animator state name that is easy to confuse with entity states, so it becomes `animationState`. That change has to reach every subclass that assigns it, including the ground and air slash `OnEnter`, and also `Sweep`'s own `PlayAttackAnimation`, which reads it. The dive's `body` becomes `bodyMachine` so it isn't read as a `CharacterBody`. Decapitation's `inTheAir` becomes `targetAirborne`, because it describes the chased enemy, not Zabuza.

In the dive's `OnExit`, the unlanded crossfade back to `BufferEmpty` currently passes `minimumRecover` as the blend time. That probably names a recovery duration rather than a crossfade length, so I'm fixing it to an explicit 0.15 s blend. That is the one spot where behaviour may shift slightly if `minimumRecover` held a different value, so I want to confirm its value first.

For edge cases, every extracted constant must keep its old literal value exactly. For example, `diveMaxDuration` must stay at 2.5 and `decapitationAirHeight` at 3, or balance changes silently. Several comments still quote the numbers ("2.5 s cap", "35 degrees", "9 m dash", "33", "9x damage"). They will drift if someone edits the holder, so I'll either keep them in sync or reword them to point at the constant. The conditions themselves, such as strict `>` for the time cap and airborne height and `>=` for the decapitation recover, stay exactly as they are.

A test should pin each constant to its previous literal and confirm that the slash and air slash subclasses still feed the right animator state name through `animationState`. In game, the checks are that a dive at a shallow aim still falls back to an air slash, that a dive that never touches anything still lands when the time cap expires, and that an unlocked dragon run still stops at walls but never shortens below the minimum.